The pass entry points in this sample class (RunFirstPass through RunEleventhPass, plus small forwarders such as TransformPoint3d, TransformPoint2d, TransformExtentsBounds and ProcessPoint3d) each call a helper named only by its position, like ExecuteFirstPass or HandlePoint3d. Nobody can tell from the call what a pass draws or changes without opening the helper. The same applies to the layer-name and error-prefix getters used by the layer purge. Each wrapper should read as what it actually does, with names that match the rest of the samples, and behaviour should stay the same.

Right now each changed RunNthPass method is a one-line forwarder to a helper whose name says nothing about what it does: ExecuteFirstPass, ExecuteSecondPass, ExecuteSampleStep, ExecuteTenthPass and so on. The geometry forwarders do the same thing with ApplyPointTransform, ApplyPoint2dTransform, ForwardExtentsB and HandlePoint3d. The layer purge block gets its layer name from GetLayerName, and its catch block builds the alert from GetPurgeErrorPrefix plus ex.Message. None of these names says which sample runs. Is it adding a text note, cloning circles into a new document, counting the selection, adding an aligned dimension, or purging a layer? You can only find out by following the call.

I'm pointing each wrapper at the helper that states its behaviour: AddTextNote, CloneCirclesToNewDocument3, ShowSelectionCount, ReportImpliedSelectionCount, AddAlignedDimension, SelectFilteredEntities2, DrawDisplacedCircle, CreateLayerAndCircle2 and PurgeLayer2. The point and extents forwarders go to ToWorldPoint, ProjectPoint2d4, FlattenExtents2 and DrawPointMarker. The purge code uses GetTempLayerName and GetErrorPrefix. I'm keeping the public Run*/Transform* wrappers rather than removing them, because external callers probably depend on those names. Only what they call changes. The numeric suffixes on some targets are unclear. They probably separate near-identical samples that live in other files, and I'm leaving them as they are.

Other files have to follow. GetPurgeErrorPrefix is also used in another purge catch block, and that call moves to GetErrorPrefix too. Other files have wrappers of the same shape, such as RunStepThree, RunCloneDemo and RunHelperThree, and they get the same treatment. RunStepThree, for instance, ends up calling AddDisplacedCircle. I still need to search the whole project for remaining references to the old names, including GetLayerName, which another file now replaces with its own getter. Any straggler will break the build.

The edge cases are about keeping behaviour identical. Each new target must take the same parameters and return the same type. TransformPoint3d and TransformPoint2d still return a point, TransformExtentsBounds still returns an Extents3d, and ProcessPoint3d still passes its Point3d through. For the purge path, GetTempLayerName must yield the same name as before. Otherwise layerTable.Has finds nothing, and the indexing guard described in the comment quietly skips the purge. GetErrorPrefix must produce the same prefix text so the single alert still reads as before. The catch still shows ShowAlertDialog and swallows the exception.

A test should check that each RunNthPass, run against a drawing, has the same effect as before. That means the same entities in model space and the same alerts with the same selection counts. The transform forwarders should return the same values for fixed inputs. The purge test should cover two cases: when the layer is present, it is purged or erased as before, and when it is absent, nothing throws.